Every test class in the suite carries its own copy of the same helpers: starting a fresh engine with a new save in its own temp folder, clicking like a player, waiting for the game, reading the save back from disk. The copies drift apart and bloat each file. The wanted outcome is one shared set that every test class uses.

In TutorialTests the stage-three lesson test resets EngineHost, points PersistentDataPath at a new temp directory and makes a fresh SaveData, all inline. The file also has its own private Click that does MouseDown, a frame, MouseUp, a frame. PointsTests, MenuTests, StageTests and BattleTests each repeat these pieces. Some also repeat ButtonUnder, RunUntil, a two-argument Click and the two-line load-from-disk, and the copies already differ in small ways, such as ButtonUnder taking a Component in one file and a GameObject in another.

I am moving all of these into one static Game class and having each test file bring it in with `using static Game`. That way the call sites stay as plain NewSave(), Click(...) and RunUntil(...). In this file that means deleting the private Click, replacing the three setup lines with NewSave(), and dropping the now-unused System and System.IO imports. Behaviour should not change: the shared Click is the same sequence as before. The one thing to watch for is a name clash. PointsTests keeps its own NewSave, which returns the current Evolution and calls Game.NewSave by its full name. The tests themselves still pin the behaviour, with each one starting from an isolated save folder.